In the campaign select screen, the code that hides or shows the campaign panel keeps its tween in a local variable named `comp`. The name says nothing about what the variable holds, which makes these navigation handlers harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The previous and next navigation handlers in CampaignSelectUI each do the same thing. They turn on `m_touchBlocker`, clear `m_selectedWidget`, and call `UpdateNavButtons`. Then they take the UITweener returned by `HideTween()`, point its `eventReceiver` at the game object, and set `callWhenFinished` to "TweenPanel". The show path does the same with `ShowTween()` when `p_tweenOnShow` is true, with "DisableTouchBlocker" as the callback. In all three places the tween sits in a local called `comp`. That name is vague and reads like a generic component rather than the tween that drives the panel animation. I'm renaming it to `tweener` in each spot, which matches its UITweener type.

The three blocks are nearly identical, so a small helper that takes the tween and a callback name would also work. I'm leaving that out because the goal is only readability, and a rename keeps the change trivially reviewable. Each variable is local to its own method or branch, so the new name can't collide with anything. No callback strings change, so the message wiring is unaffected and nothing outside this file needs to change. A test, if one exists, should confirm that next, previous and show still fire TweenPanel and DisableTouchBlocker as before.